The J06 rule says a download must be refused when a conversion table entry goes above the tank height plus TBO. Nothing pins this down today, so a regression could send a bad table to the device. A test should cover it.

The only change is a test in the download suite. Other tests there use the Connected frame harness, Threshold, and Download helpers, and I reuse them. The rule is that a conversion table reaching above TankHeight plus TBO is refused before anything reaches the device. I build the case from ConfigData. I set the level threshold GUI value to -130 as a marker. I set Number_ConvTabEntry_var to one entry, and I put the first table cell at TankHeight + TBO + 1000. That sits clearly above the limit, so the test does not depend on whether the comparison is strict or inclusive at the exact boundary.

The test checks three things. Download returns false. The messages contain the localized MISC_Error_ConversionTable text. The transmitter's levelThreshold is not -130, which shows validation happens before levelThreshold is written. I compare against the device value and not the GUI value because only the device shows whether a write actually happened. The validation code itself probably already exists. If this test fails, that code is where I look next.